The site detail tests look for dialog messages by short fragments such as "mandatory" or "Nonetwork". If a label's text changes, or a fragment matches the wrong message, these checks break or pass by mistake. They should check that the exact localized message for each expected key was shown.

Right now the test passes loose fragments to Shown: "mandatory" for the required-field warning, and "Nonetwork", "gpsnotsupported", "gpsnotenabled", "gpspermissiondenied" and "Gpsadressnotfound" for the GPS and network failures. That only works while the displayed text happens to contain those fragments, and the casing of the fragments already varies. What the user actually sees is whatever the view model resolves through GetLabel. So I want to ask detail.GetLabel for the full key and assert on that text: "mobile.view.sitedetail.redstar.mandatory" for the mandatory warning, and "mobile.view.SiteDetailView." plus each GPS/network key.

The five GPS checks differ only in their key suffix, so I'll loop over an array of suffixes instead of repeating the Shown call. I'm normalising the suffixes to lowercase. That only works if the label lookup finds these keys, and I still need to check how GetLabel resolves keys and what it returns for one it can't find, so that a typo doesn't compare a fallback string against itself and pass. The nameplate test in another file is being moved to the same GetLabel pattern.